Savefile ExportText and ImportText do not work with files. ExportText(path, file) builds the text but never writes it to the given file. ImportText(path, file) treats the file value's own text as the data instead of the file's contents. Saving to disk and loading back should work the same way it does with BYOND-style code.

Right now the ExportText case builds the key = value text in a StringBuilder, puts it in result and returns, so a second argument is ignored. ImportText splits args[^1].ToString() on newlines. When that last argument is a /file value, it parses the file value's string form and not what the file holds. The fix keys off args[1].Type == "/file" for export and args[^1].Type == "/file" for import. That way the current calls keep working unchanged: ExportText(path) still only returns text, and ImportText(path, text) still parses text. I reuse the existing text2file and file2text builtins through Execute, so no second file-writing path appears.

For export, ExportText still returns the text even when it writes to the file. Still to check: text2file probably appends rather than overwrites, so repeated exports may stack up. The docs examples that use "save.json" need to switch to the file() form. A test should export to file(...).sav.txt, import the file into another savefile, and read a key back, both from source and from the built path.